The code that shows a room's used time as hours and minutes keeps an intermediate value that is used only once, which makes a short calculation harder to read. It should read more directly while the displayed hours and minutes stay exactly the same.

Right now `num4` holds the used hours as a decimal. The code takes its fractional part, `num4 - ((int) num4)`, stores it in `num5`, multiplies that by `new decimal(0x3c)`, and casts the result to int to get `num6`, the minutes. `num5` is not used anywhere else in this block, so it is a temporary that only adds a name to follow. I want to fold the subtraction straight into the `num6` expression. Every operation stays decimal arithmetic with the same truncating int cast, so the result does not change. Renaming `num4` or `num6` would be a bigger change than this needs, so I am leaving those names alone.

The label text is still built from `((int) num4)` and `num6` with the same lookup calls in between. The comment above still fits, since it describes the same split. A cast to int truncates toward zero, so a negative `num4` behaves exactly as it did before. A small test should check that 1.5 hours gives 1 and 30, a whole number of hours gives 0 minutes, and a value like 2.99 truncates to 59 minutes.